User scripts select page elements with XPath by calling window.external.evaluate with an expression, a context node, a type and an array for the results. We need evidence that a query such as "the divs with class note" returns exactly the matching elements, pushed into that array. Scripts that rely on class-based selection break silently if this is wrong.

The fixture page today holds a title, one paragraph and three links: two to PDFs and one to an HTML page. Nothing on it can be told apart by class, so it cannot exercise a class-based XPath query. I will append two divs to the body. One has class "note" and the text "a note". The other has no class and the text "no note", so a correct query has to reject a near miss. Adding divs adds no anchors, so the existing PDF-link test, which compares the collected URLs, should be unaffected. The title test should be too.

For the test I call evaluate directly on a new externalEx, with the body as context node, type 0, and a result receiver. A script would pass a JavaScript array. evaluate probably calls push on it late-bound rather than through a typed interface. So a small nested List<object> subclass with a lower-case push method should stand in for that array without needing a script engine. The test should pin down two things. Exactly one element comes back. Read as an IHTMLElement, its innerText is "a note". That checks both the match and that real DOM elements, not strings, are handed to push.